In the chart selection view code, the stop-time helper stores the rounded stop time in a variable called `duration`, which misleads readers. Separately, the unit-parsing helper assigns its substring result to a temporary that is returned immediately, for no reason. Tidy both up without changing behaviour.

GetStopTime rounds metadata.StopTime to one decimal place and passes it to GetPair with the ChartSelection_StopTime label. The local holding that value is named `duration`, which is wrong: it is a stop time, not a length of time. Someone reading it next to the other formatting helpers could reasonably think the wrong field is being shown. I'll rename it to `stop`. The Math.Round call and the GetPair call stay exactly as they are.

Further down, the unit helper returns "Counts" when parts[1] starts with "cp". Otherwise it takes the substring of parts[1] up to the last '/', stores it in `result`, and returns that. I'll return the expression directly instead. The edge case of parts[1] having no '/' behaves the same either way, because the Substring call itself does not change. Neither edit changes behaviour, so existing tests should pass unchanged and no new tests are needed.